When an action node teleports an enemy unit and then updates its AI intent, the intent is shifted by the unit's final position minus the requested target. That is zero whenever the teleport lands exactly on target, so the intent stays behind where the unit came from. The intent should move by however far the unit actually travelled, so its planned action still lines up with the unit after it moves.

Today the node checks that entityBHandle exists and that its "v1BI5AAy" functional stat is 0, then calls AIMoveHelper.Teleport to targetPos. If bUpdateAIIntent is set and the unit still exists, is alive, and is on Team.Enemy, it computes the delta as the final board position minus targetPos and passes it to AIActionIntentDBHelper.TranslateAIIntent. That delta only measures how far the teleport missed the target. On a normal, successful teleport it is zero, so the intent does not move even though the unit did. The fix is to measure displacement from the unit's own starting point. I read the position from GetWorldBoardDBRo before calling Teleport, then subtract that from the post-teleport position. I can't use targetPos for this and I can't re-derive the start afterwards, because Teleport may move the unit elsewhere, or remove it entirely.

A sibling action node has the same current-minus-target logic and needs the same start-position capture. The existing post-teleport existence and death checks still guard the read of the final position. A test should teleport an enemy from (4,3) to (5,3) and expect the intent to shift by (1,0). It should also cover a redirected teleport, where the shift should equal the actual movement. Finally, it should check that a unit that did not move gets a zero shift.